The feedback and neurofeedback enums carry a lot of alias members. FeedbackEEGFilterType has None, Clean, Both, OnlyOrigChannels and the like, all sitting on top of the real FilteredOnly, CleanOnly and FilteredAndClean. NFBState has Active, Play, Measurement, Pause, Stop, SessionCompleted and many more that share values with the real states. Code across the views switches and compares on these aliases, so one state goes by several names. That makes the state logic hard to read and easy to get wrong. Each value should have one canonical name, and every consumer, including the live EEG plot, should use it.

The live EEG plot view model reads its filter view and NFB phase through alias names. It maps None, Clean and Both to the original-only, clean-only and combined channel visibility calls. On state changes it resets the plot when leaving BaselineAcquisition, sets up the fixed timeline when entering Active, and clears the plot only when PreInfo follows Active. In the sample handler it drops data while the state is Pause or Skip. Every one of these names equals a canonical member: None is FilteredOnly, Clean is CleanOnly, Both is FilteredAndClean, Active is FeedbackRecording, BaselineAcquisition is BaselineRecording, and Pause is Paused. So the behaviour is right, but the same value reads differently here than it does in the offline plot or the main view model.

The aliases are being dropped from the enums themselves. That breaks any code still using them, so this file has to switch to the canonical names. I could keep the aliases and mark them obsolete instead. But duplicate enum values are a trap, for example in a switch, or when ToString and Description resolve only one of the names. Deleting them and fixing every caller is cleaner. The other affected view models need the same renames. Comparisons that rely on enum order, like the check below SettingSourceInfo, keep working because the values do not change.

Because every alias shares its value with the canonical member, this file should behave exactly as before. Skip and PreInfo are not aliases and stay as they are. A test should check that each filter type still maps to the right visibility call. It should also check that leaving BaselineRecording and returning to PreInfo from FeedbackRecording both clear the plot and collapse the timeline, and that samples arriving in Paused or Skip are not fed to the chart. It is also worth searching the rest of the solution for remaining uses of the removed names, since further files probably reference them.